The toggle buttons that show or hide the grid's vertical and horizontal lines go by an unclear name ("Briridor") that says nothing about what they control. That name repeats in the pivot table components and the SQL editor ribbon. Anyone who reads or extends these screens has to work out that the controls are about grid lines. The controls should carry a name that plainly refers to lines, used the same way in every component that has them. Nothing about how the toggles behave should change: same grid options, same checked states, same handling while the view is being synced.

In this component, checkButton_BriridorVertical and checkButton_BriridorHorizontal drive CALTARIX_GridView.OptionsView.ShowVerticalLines and ShowHorizontalLines. Each CheckedChanged handler returns early while IsWorking is set. Otherwise it writes DefaultBoolean.True when checked and an explicit DefaultBoolean.False when unchecked, never Default. The sync block does the reverse: a button counts as checked only when the option equals DefaultBoolean.True, so Default and False both show as unchecked. The code works. The problem is only the name, which is unclear and does not describe the controls. Sibling controls such as checkButton_Zebrar and checkButton_AutoFiltro already use descriptive Portuguese names.

I'm going with checkButton_LinhaVertical and checkButton_LinhaHorizontal, since "Linha" fits the other names and matches the grid property they toggle. A plain rename is better than wrapping the old controls or adding aliases: these are private members, so nothing outside depends on the old spelling. The same pair appears in a sibling pivot table file and as barCheckItem_Briridor* in the ribbon versions, including the SQL editor. I'm renaming all of them together so the project uses one term. The "// BriridorVertical" style section comments in the ribbon code should change with them.

The controls are almost certainly declared and instantiated in designer code, where their Name property is probably set as well, so those files need the same rename or the build breaks. Resource files keyed by control name, and any saved layouts or settings that refer to these names, still need a search. I also want to make sure no string literal or reflection lookup still uses the old spelling. I'm leaving the True/False versus Default mapping and the IsWorking guard exactly as they are, because changing behaviour doesn't belong in a naming cleanup.

Verification comes down to the build succeeding with no remaining references to the old name. After that, a check should confirm that toggling each line button still sets the matching option to True or False. It should also confirm that loading a view with ShowVerticalLines or ShowHorizontalLines set to Default leaves the button unchecked, as before.